The local and online match scenes wire up the same group of inspector fields on their game components: the table parts, countdown, goal and pad-spawn sounds, confetti effects, the five in-game buttons, the match point and time texts, goals, bars, goal lines, out zones and the four reference points. GameManager_Local and GameOption_online use identical field names for all of these, yet each scene builder repeats the whole block. The copies can drift apart, for example in the swapped enemy bars. I want the shared wiring defined once, so both scenes stay in step and each builder only sets what is specific to it.

Right now the online scene builder takes the table from Table and unpacks nearly all of it into locals: center, field, myLine, enemyLine, the my and enemy arrays, and myPoint, enemyPoint, rightPoint and leftPoint. It then sets a long run of Kit.Set calls on GameOption_online. The local builder does the same against GameManager_Local, using the same field names. The only differences are the component and a comment about whose left is whose. This duplication is the problem. The enemy bars are set with enemy[2] as left and enemy[1] as right in both files, and someone has to remember to keep that mirroring in both places.

I'm going to pull the common fields into one helper next to Table in the shared partial class. It takes the target as a MonoBehaviour, the MatchTable, and the two out zones. The out zones are built differently in each scene and aren't part of the table, so they have to be passed in. The helper reads everything else straight from t, which makes the locals in the online builder pointless. I'll keep only cam, plus audio, effects, canvas, hud, bgm and select, because the scene-specific code further down still uses them. bgm is still needed for def_bgmlist, which stays online-only because the local scene uses separate winbgm and losebgm sources. systemSE, the pad and bar prefabs, guide, countdown_text, gameset_canvas, winlose_tmp and goalLineMat also stay in the builder. They differ between the two components or only exist on one.

I could have made a shared base class or an interface for the two components. But the fields are set by name through Kit.Set, and the scene builder isn't the place to change the runtime class hierarchy. A helper keyed on field names fits how the builder already works. The constraint is that both components must really have every one of these fields. GameManager_Local never set r_t, l_t, e_t, m_t or goal_Kamihubuki_ParticleSystem in the lines I'm editing, so I still need to confirm those exist on it. If Kit.Set fails loudly on a missing field, the local scene build will tell me.

One side effect is creation order. The helper creates its audio sources, particle objects, buttons and texts in its own sequence, so the siblings under audio and effects end up in a different order than before in the online scene. For example, Kamifubuki is now created before PadInstance, and the countdown source comes right after SystemSE. Under hud, the countdown text is still created before the buttons and the match point and time texts, so UI draw order there shouldn't change. Audio and particle sibling order shouldn't matter at runtime, but it probably still needs a quick look for anything that finds children by index.

The local builder gets the same treatment. It loses field, the point transforms, bgm and the rest of the shared Kit.Set block, and calls the helper instead. I keep center, my and enemy there only if its remaining code still uses them.

A test should build both scenes and check that every field the helper sets is non-null on each component. It should check that _enemyBottomLeftBar points at enemy[2] and _enemyBottomRightBar at enemy[1], and that _myOutZone and _enemyOutZone hold the objects each scene passed in. It should also check that the online def_bgmlist still starts with the table's BGM clip.